Several view classes in the questionnaire UI are cluttered with redundant explicit casts. Examples are (object) on a params instance passed to Context.Set and (RowCondition) on a FieldCondition.Contain combined with &=. They hurt readability and should go without changing what the views display or filter.

Right now the InitContext handler wraps the new KwestionariuszViewParams in an (object) cast before handing it to args.Context.Set. The query method also casts FieldCondition.Contain("Data", pars.Okres) to RowCondition before and-ing it onto rowCondition. Both casts look redundant. Set probably takes object, and &= on RowCondition probably accepts the condition through the usual conversion or inheritance, so the compiler resolves the same overload without help. I'll drop the casts and leave the logic alone. That covers the Contains check that keeps existing params, the Okres filter, and the branch for a null Pracownik that lists every employee's requests through ZmianyDanych.WgWFWorkflow.

The same pattern shows up in sibling views, including (Func<...>) around lambdas, (View) on ViewCreate and a typed null in SetContext. I'm cleaning those up together so the files stay consistent. One thing needs a check: removing a cast must not switch overload resolution, for example Set picking a generic overload now. A build plus opening each view with and without Pracownik confirms the filtering is unchanged.